The obstacle never completes its back-and-forth patrol. After its first leg it turns around visually but tweens again to the point it already reached, so it stays put while facing the other way. It should travel out to one end point and then back to the other, every cycle.

In ObstacleController's Move, the obstacle first sets its x scale from switchPos. It then tweens with DOMove to Right.position when switchPos is true, otherwise to Left.position. In that tween's OnComplete it flips the scale and tweens again, but it picks the target with the same expression, switchPos ? Right.position : Left.position. Because switchPos does not change between the two legs, the second tween goes to the point the obstacle is already at. It just waits there for time seconds facing backwards before Move runs again. The comment above the call even says the second leg only flips the scale, which is exactly the bug.

The smallest fix is to swap the operands on the second leg so it heads to the opposite point, and to drop the stale comment. Toggling switchPos between legs would also work, but it changes state that other code may read, and that would need a look. A test should check that after both legs the obstacle has been at each end point once, with its scale facing the direction it is moving.